Two interaction modes, moving an existing object and placing a new one, are hard to read and maintain. Their method and local names are unclear (a "MovableEnd" check, an "aMCheckHit" local, a bare "flag" for affordability, a numbered "action2"). The scroll-wheel rotation rate is also a bare 6 written separately in both modes. I want clearer names and one shared, named rotation speed, so the two modes can't drift apart and a designer can change the rotation speed in one place. In-game behaviour should stay exactly as it is now.

In MoveObjectInteraction, the helper that finds a movable under the cursor is called CheckMovableEndUnderCursor. The "End" in that name is unclear, and its result goes into a local called aMCheckHit. That local feeds the prompt text, the click handling and ChangeHighlight. In ObjectPlacerInteraction, the affordability check sits in a local named flag, and the placement input action is named action2 even though there is only one action. Both modes add mouseScrollDelta.y times a literal 6f to rotationAmount.

I'll rename the helper to CheckMovableUnderCursor and the locals to movable, canAfford and action. The renames are purely mechanical, so there is no logic change. CheckMovableUnderCursor is private, so renaming it should not reach outside the class, but I'll still search for other references.

For the rotation, I'll replace the two 6f literals with a single rotateSpeed. I could add a separate constant to each class, but both derive from InteractionMode, so a member there lets both modes share it. That member has to default to 6 so the rotation per scroll tick stays the same. I still need to check whether the serialized value on existing scene or prefab instances picks up that default. I also need to confirm that no other InteractionMode subclass already declares a member named rotateSpeed.

A test should pin down that one scroll tick still changes rotationAmount by the same amount in both modes. It should also check that the Move prompt and highlight still follow the object under the cursor, and that the "Can't afford" prompt and hologram state still follow the Obtainium count.